In the Android USB printer setup flow, the discovery handler that gets passed to the USB printer search is held in a variable called `dp`. That name says nothing about what it holds, which makes the code hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the code builds a DeviceDiscoveryHandler and stores it in a local called `dp`. It then passes that local to UsbDiscoverer.FindPrinters and awaits tcs.Task. The handler's callbacks complete that task. The comment above says the first discovered printer whose Address equals the USB device name wins, and finishing with no match or with an error completes with null. The short name `dp` could just as easily read as "discovered printer". That is misleading here, because a few lines later there is a real `discoveryPrinter` variable holding the awaited result.

I'm renaming the local to `discoveryHandler`, which matches its type and its role. The declaration and its single use in the FindPrinters call both change, and nothing else does. The lambdas, TrySetResult and the dismissal of the loading notification stay untouched. Since this is a rename only, no new test is needed. A build is enough to confirm that no other reference to `dp` is left in that scope.